Exported Word files have several defects. Pictures and the head-page logo are always stored as JPEG parts whatever their real format, so PNG or BMP images are mislabelled. Extra numbering definitions land after the numbering instances, which breaks schema order. A section with no header or footer item before it crashes the export. The final section's footer gets no image reference. Also, an input that failed to load is reported as success if the later write works. Exported documents should pass Open XML validation with no errors, and the final result code should report a load failure as 3.

Right now WriteToWordFile creates every picture and head-page logo image part with ImagePartType.Jpeg. For picture items it also calls MWordPicture.SetPicture only after the part exists, so the part type cannot depend on the picture. GetPictureType already works out the type from the image's real encoding and falls back to Bmp. So I set the picture first and ask GetPictureType for the type, for both the picture item and the head-page logo. That way the part's content type matches the bytes. It only works if GetPictureType reads the image data when there is no path, so that helper needs to load from the base64 data when data is present and from the file otherwise.

The numbering problem is about order. At an appendix break the code appends a new AbstractNum to the existing Numbering element. The template's num entries are already there, so the new abstractNum ends up after them, and the schema wants every abstractNum first. I insert it before the first NumberingInstance instead. If the template has no num at all, GetFirstChild returns null. I believe InsertBefore with a null reference then appends at the end, which would be correct here, but I still need to confirm that in the SDK.

The header and footer checks test Doc.Headers.Count > 0 and then index Doc.Headers[nHeader - 1]. If headers exist in the document but none has come before this appendix break, nHeader is 0, the index is -1, and the lookup throws. The counter is what matters, not the list size, so the guard becomes nHeader > 0, and the same for footers. I change it in both places: the appendix break and the final section after the loop. A section with no earlier header item then simply gets no header. I am not adding a fallback to the next header item, because "most recent item so far" is what the sequence means.

The final section's first footer call passes an empty image id and ImagePartType.Bmp, while every other footer call passes strImageID and Footer_eType. An empty id leaves the drawing pointing at nothing, and the type disagrees with the Png part just created. I make it match the other calls. One thing to check: strImageID is assigned inside a condition, so when that condition is false the variable may still hold an id from an earlier part. I need to look at how GenerateFooterPartContent handles that case.

For the result code, Main may record 3 before the export when the input could not be loaded, and then it overwrites that with whatever WriteToWordFile returns. I keep WriteToWordFile's result in a separate variable and let an earlier 3 win. The other codes describe the write itself, so they still come from it. There are also problems in other files, and those need fixing too: the picture table's properties are appended instead of replacing the existing ones, every drawing gets DocProperties Id 1, the head-page table has no grid, a proof-error mark comes before the paragraph properties, and table widths are written as fractional strings.

The tests should export the example document in a separate process, as the host does. They should check that the last message is 100 and 0, and that the input file is gone. Then they should run OpenXmlValidator over the output and require zero errors, so image types, numbering order, the footer reference and the table fixes all get checked together. Further cases are a missing input file, which must report 3, and a document whose header or footer items come after the first appendix break, which must export without throwing. A PNG picture should come out as a PNG part.